In a user connection's settings, the API key field accepts an empty value. When a user clears the key, it is stored blank, and nothing tells them a key is required. Only duplicate keys are rejected. I want clearing the key to show a validation error on the field and leave the stored key unchanged, the same way a duplicate key is handled. Changing the connection type or the network should still wipe the key, secret and wallet as it does now. Without this, a connection can be left with no key and no visible warning.

The APIKey setter on UserConnectionViewModel works like this today. It trims invisible characters and returns early if the value already matches the stored key. For a non-empty value, it loops over TradingCore.ExchangeUserConnectionStorage and throws DataValidationException with the "APIKeyDuplicatesHint" text if another connection already uses that key. Only after that does it write Connection.Settings.Credential.APIKey. An empty value skips the check entirely. The comment says this is deliberate, so that several connections can be cleared at once. As a result, a user who empties the field gets a blank key with no error.

I want an empty value to be rejected the same way a duplicate is. The setter will throw DataValidationException with a localized "APIKeyRequired" message, and the binding will show it on the field. Because the throw happens before the assignment, the stored key stays as it was. The duplicate loop then runs unconditionally, with one less level of nesting. This matches how the proxy title setter handles its required and duplicate cases.

The catch is the ConnectionType and SelectedNetwork setters. Both currently set APIKey = string.Empty through the property, so once the setter refuses empty values they would throw mid-reset. I could add a bypass flag on the setter, but a flag makes every caller's behaviour depend on hidden state. It is simpler for those two setters to write Connection.Settings.Credential.APIKey = string.Empty directly. The ConnectionType setter's comment says the property setters also reset validation and disconnect. Those two setters already disconnect when connected and call CreateUserConnections(null, true) themselves. Skipping the APIKey setter still skips its validation reset and whatever else it does after the assignment, so I need to check that nothing else is lost. APISecret and PublicWallet still go through their setters. Writing to the credential directly raises no notification for APIKey, so each of those setters must raise RaisePropertyChanged(nameof(APIKey)) alongside the other notifications, or the field keeps showing the old key.

For edge cases, a value made only of invisible characters trims to empty and should now be rejected, not stored. If the stored key is already empty and the user submits empty, the equality check returns early before the new throw, so no error appears. That seems acceptable. While IsLoading, the type and network setters still return without touching anything.

Tests should cover the following. Setting APIKey to an empty or invisible-only string throws DataValidationException and leaves the credential unchanged. A duplicate key still throws with the duplicates message. A valid new key is stored. Changing ConnectionType or SelectedNetwork clears the credential's key without throwing and raises a change notification for APIKey. I also need to make sure the "APIKeyRequired" resource exists in every localization.